In the level-up package popup, the routine that finds the package matching the hero's current level uses opaque local names (num, num2, num3). That makes the lookup hard to read and review. Rename the locals so the code shows what each value is. The popup's behaviour must not change.

Right now the method reads the hero's normal level from CharacterManager. It starts at code 140510101 and counts upward, collecting codes while DataTable.HasCode returns true. It stops at the first code that is missing. It then walks the list and, for each entry, reads need_min_cha_level and need_max_cha_level. It picks the first entry whose range includes the level, checking both ends inclusively, and stores _code, _minLevel and _maxLevel, then returns. The logic is fine, but num, num2 and num3 say nothing about their role. A reader has to trace them back to the GetData keys.

I'll rename them to code, minLevel and maxLevel, which match the table columns and the fields they feed. This is a pure rename. The starting code, the stopping rule, the inclusive comparison and the early return all stay the same, so there are no new edge cases. This follows the same naming cleanup I'm doing in the decompose, rooting popup and user-settings code. A quick check should confirm that a level on either bound still selects that package's code.